After the runner dies and the level reloads, the retry is broken. The reloaded scene's runner is wired to that scene's own sound and music managers, but those copies remove themselves because managers from the previous load are still alive. The runner is left holding dead references, so jumping after a retry makes no sound.

A reloaded scene's own managers should take over from the old ones. The level music should play on the retry, and a reload should not count as a new level. Scenes that have no managers of their own should keep the last ones.

Today both `SoundManagerSingleton.Awake` and `MusicManagerSingleton.Awake` check whether an instance is already alive. If one is, they destroy the incoming object and return, so the survivor is always the copy that was already alive. `MusicManagerSingleton` also sets `newlevel` whenever an instance takes over. That works for scenes that only need the music to continue. It does not work for the runner, which is linked in its scene to that scene's own copies. After a death and a reload, `player_movimiento` still points at managers that destroyed themselves in `Awake`. The jump sound and the music it starts go nowhere.

The existing runner test misses this because the scene is built once in the constructor. The reload records `l3_remake` in `Host.Loads` but never builds the scene again, so the runner never meets fresh copies.

One option, which `GetInstance()` makes tempting, is to have the runner look the managers up instead of using its linked ones. That would change every caller and still leave destroyed objects referenced in the scene. The simpler fix is to reverse which copy survives. In `Awake`, a new copy destroys the existing instance's game object and becomes the instance itself, so scene links stay valid. A scene with no copies of its own still finds the previous instance, because `DontDestroyOnLoad` keeps it alive.

The tricky part is `newlevel`. If every taking-over copy set it, every reload would look like a new level. So it should be set only when no instance was alive. That covers the very first manager, and the case where the menus destroyed the old one before the next level. A reload then leaves it false, and only the runner's own `Bgm` plays.

The class summaries need rewording to describe this. `SoundTests` also needs updating. Its reload test asserted that the first copies survive and the scene's copies go, which is now reversed. It becomes a test that a scene without copies keeps the last instances. The menus test should expect the old music manager destroyed, the new one as instance, and only "bgm1" played.

For the runner, I register a scene builder for `l3_remake` so each load rebuilds the runner with fresh managers. I run the death twice per killer. Each time, the test checks:
- the time scale is 0.2,
- `muertes` and `dieLevel` count up,
- `descargaSound` plays once per death,
- no load happens before 1.7 seconds,
- the time scale returns to 1,
- the old managers are destroyed and the new ones are the instances,
- the music plays `bgm1` with `newlevel` false,
- pressing space plays `saltoSound` through the new manager.